The slice-stream startup code tests slice mapping fields by short, unclear names (dhg, dhh, dhd) that no longer match the slice mapping type, whose fields now have descriptive names. The code needs to build against the renamed slice mapping again. Each child actor must still start under the same condition and in the same order as before.

Three steps in this chain each decide whether to start a child actor. They do this by checking whether a field on sliceMapping is non-null: dhd in one step, dhh in the second, dhg in the third. The slice mapping type has probably been renamed alongside other renames, such as dls replacing dhc and inputIndex replacing index. If so, these short fields no longer exist and the checks need the descriptive names instead. From the step order and the child constructors, I am mapping dhg to hplcConnect, dhh to pressurization and dhd to mals. I still need to confirm that mapping against the mapping type's definition, because a wrong pairing would start the wrong child and still compile.

I am only changing the conditions. The null checks, the createChild calls and the chain order stay the same. The comments still refer to the old names (dhd, dhh, dhg), so I should update them too, or they will mislead. I'll search for any other reads of the old field names in the project. A test should check each condition separately: a mapping with only one field set starts exactly the matching child, and a mapping with all three fields null still yields Ok.